In the orb games (P110, P121 and their adaptive modes), the orbs a player drags do not show the number and colour the manager deals them. The manager deals them to its own choice-orb objects, which are not the orbs being dragged, so a dragged orb's label does not match the number it drops into a slot. Separately, after a wrong answer in an adaptive mode, the correct-answer panel's question and answer rows are not laid out: they should stay hidden until the panel shows, then show the question's orbs, with its gaps, above the answer's numbers.

Right now OrbRow does three jobs in one pass. It trims each of the question row's lists (RowParts) to the column count. It stands each orbholder at its column in the tray, moves the pedestal (if the game names one) to 154 above the holder in world space, and parents the orb and shadow to it. It puts the glow, touch glow and label under the orb. Then it parks the draggable orbs below the window and gives each a disabled TweenPosition. Orbs, which calls it, has already added a TweenPosition to each orb and set its ball index. Nothing touches the manager's choiceorb, choiceorbglow, choiceorbtouchglow, choiceorbshadow or choiceorblabel lists, so those stay separate objects. The manager writes numbers and colours into them, and the orbs' own selforb, glow2, glow, shadow and selflabel never see it.

The fix for the choice orbs is to make the manager's lists point at the orb's own parts. The manager's choice index is the orb's ball. So for orb i I set ball to i, destroy the placeholder the list holds in slot i, and put in the orb's own component. I put in its gameObject instead where the list is a List<GameObject>. ChoiceParts pairs each manager list with the orb's field. Setting ball and creating the tween then belong together in OrbRow. I drop them from Orbs, and OrbRow reuses any existing TweenPosition rather than adding a second.

The correct-answer panel has two rows of the same shape: showquestion orb, glow, touch glow and label on the showquestionpedastel pedestals, and showanswer parts with no pedestal. Rather than copy the slot layout twice more, I pull it out into OrbRowSlots. It takes a list of part names with the orb first and a shadow fifth if there is one, an optional pedestal prefix, a parent, the columns and a height. The main row calls it on the tray at 154. That matches the old placement, since each holder sits at its column at local y 0 in the tray. The panel rows call it under the panel at 150 and -150. Because they are parented under the panel, they stay hidden until the game activates it, which is what the test relies on. The pedestal prefix's spelling is unclear, but it is the name the game uses, so I pass it as is.

In the shared layout, the pedestal is now reparented to the parent with SetParent(parent, false) and given a local position. It is no longer moved in world space, so a panel pedestal stays inside the panel's hierarchy and hides with it. The orb and shadow stand at the slot, or at zero on the pedestal. Everything else goes under the orb at zero, so hiding the orb alone makes a gap. The RowParts order changes so the shadow comes last. The code treats index 4 as the shadow, which is simply absent for the four-part panel rows. A null pedestal skips the lookup entirely.

Edge cases: P121's short row names only pedestal1 and pedestal5, so the lookup must tolerate a missing field, and the `?.` handles that. Lists longer than the column count are still trimmed from the end before layout. Destroying the placeholder before overwriting its list slot keeps no orphan objects in the scene.

Tests should pin down two things. AssertOrbRow should also check that every dragged orb's selflabel text equals its ballnumber. The adaptive P110 and P121 wrong-answer tests should check that the answer label is hidden before the panel shows. Once the panel is active, the question parts should show only where asked, there should be at least one gap, and the answer labels should read "2 4 6 8 10 12" and "3 5 3" respectively.